A rival bike that spawns next to a traffic car does not notice that car. It only starts reacting once something changes later, so it can steer straight into a car it should already be avoiding. A newly spawned rival should sense nearby cars from its very first frame.

The existing test Rival_senses_traffic_and_the_player places AI_car1 and AI_car2 by hand and then checks that the "Enemy" rival's flags follow them. That covers cars that arrive after the rival exists. It never covers a rival instantiated from Enemy_Manager's _New__Enemy prefab while a car already sits beside it. I still need to confirm how Enemy_Bike_AI sets _Car_Is_At_Left. My guess is that it only reacts to enter-style events, which probably do not fire for something already overlapping when the object is created. That would leave the flag false until the car leaves and comes back.

So I want sensing that reads the current surroundings, not sensing that only reacts to transitions. A one-off check at spawn would be a weaker fix: the flags could still drift later. The flag must also clear once the car is no longer there, so the existing assertions on the hand-placed cars need to keep passing.

The test should instantiate the prefab at (0, 0, 250), wait 0.1 seconds, and assert that _Car_Is_At_Left is true. That depends on a car being on the left at that spot during the race, which I still need to check in the race setup.